In BattleDirection2D, the local variable that holds the NPC event scriptor from the extended direction is called `scriptor2`. The name says nothing about what it holds, so anyone reading the NPC event branch has to work out what it is. The variable should have a descriptive name that marks it as the NPC event scriptor. This is a readability cleanup only: what the battle direction does, including signal hooks, values passed to the script and start order, must stay exactly the same.

When `m_extend_direction` is set, this branch asks it for `loadNPCEventScriptor()` and keeps the result in a local called `scriptor2`. If the result is non-null, the code does the following in order. In the `STEP.USER_PHASE_INPUTSTART` step it hooks the "Input" signal to `notifySignalInput`. It sets `DIRECT_IS_2D_VALUE_NAME` to 1. It passes each enemy's target position under `DIRECT_ENEMY_TARGET_POS_VALUE_NAME` plus the index, looping up to `Const.ENEMY_BATTLE_MAX` and breaking early on the check in the loop. It adds the scriptor to `m_direct_list`, starts it with `_cbActionDirectEnd`, and returns. The trailing "2" in the name tells the reader nothing about the object's role. It probably exists only to avoid a clash with another scriptor local elsewhere in the method.

I'll rename it `npc_scriptor`. That matches where it comes from, and the snake_case fits the file's other names such as `m_extend_direction` and `m_direct_list`. I'll do a plain rename and not move the block into a helper method. Extracting it would change how the early return exits the enclosing method, and that is more change than a naming problem needs. Every use is inside this `if` block. I still need to check that the new name does not clash with, or shadow, any other local in the method. The comments stay as they are.

Nothing outside the method refers to the local, so no other file has to change. No new test is needed. Any existing check should still see the same result: the Input signal hooked only during the input start step, the 2D flag and enemy positions set, and the scriptor added to the list and started with the end callback.